The configured customer tax number label is attached to the phone label key, so the printed label for the customer's tax number is not the configured text, and the phone label key gets two competing values. Each customer label should map to its own key.

Right now the registration list maps `CustomerTaxNumberText` to "Print.Labels.General.Phone". A few lines later, `CustomerPhoneNumberText` is also registered under "Print.Labels.General.Phone". The phone key therefore gets two registrations, one of them carrying tax-number wording, and the tax-number wording never reaches a tax-number key. The fix is to register `CustomerTaxNumberText` under "Print.Labels.General.TaxNumber", the key that matches its meaning, and leave the phone registration to `CustomerPhoneNumberText`.

One thing still needs a look. "Print.Labels.General.TaxNumber" is already registered near the top with `TaxNumberText`, so this key now gets two registrations. I need to check how `Register` handles a repeated key and which value the invoice customer block actually reads. A more specific customer-scoped key may be needed. A test should pin that the phone label resolves to `CustomerPhoneNumberText`. It should also pin which tax-number text appears on a printed invoice.